Under Mono the Model Designer hangs when it opens a type model or instance model window. Each window moves the items of its second menus and tool strip into the first ones, and relies on .NET removing an item from its old collection when it joins a new one. Mono does not do that, so these moves never finish. The moves should complete, leave the source strips empty and keep the item order on both runtimes. The certainty and data-type display code should also match the current names of the `DegreeOfCertainty` and `BaseDataType` members: Certain, Probable, Possible, Improbable, Impossible, Time and Text.

`ExtendToolStrip` loops while `tsSource.Items` is not empty. Each pass reads item 0 and either inserts it into `tsTarget` at its `MergeIndex` or appends it. Nothing in the loop removes the item from `tsSource`. On .NET, adding an item to another strip detaches it from its old owner, so the count falls and the loop ends. Under Mono the item stays in the source collection, so `Count` never drops and the loop never ends while the same item keeps being added. The window constructors use the same pattern for the `miModel2`, `miView2`, `miModelElement2` and `miFile2` drop-downs, so they have the same fault.

The smallest fix that works on both runtimes is to take the item out of the source collection explicitly, by index 0, before handing it to the target. On .NET the later Add finds the item has no owner and simply adds it, so nothing changes there. I want this step in one small helper in this helper class rather than repeated in every loop, because the constructors of `WndTypeModel` and `WndInstanceModel` need exactly the same step. The helper's doc comment will record the Mono reason. `MergeAction` and `MergeIndex` are properties of the item, so reading them after removal is fine. The insert index still refers to the target as it stands at that moment. The comment above the loop needs rewording, because it currently explains termination through the implicit removal.

The enum members are probably renamed in the modelling engine. The certainty switch therefore maps Certain, Probable, Possible, Improbable and Impossible to the same symbols "*", "+", "~", "-" and "!". The value display maps `Time` to `FuzzyDateTime.AsDisplayable` and `Text` to the string content. The multilingual check stays as it is. Other code that uses the old names still needs a look.

A test should run `ExtendToolStrip` on two strips that mix Insert and default merge actions. It should check that the call returns, that the source is empty, and that the target holds the items in the expected positions with no duplicates. Each certainty level should also map to its symbol.